Under Mono, the Options dialog can show two settings pages at once. Open Tools > Options, pick "Screen capture" in the category list, and close the dialog. Then use "Send to external app" with no external app configured. The same dialog opens on the External app page, but the Screen capture page is still visible under or over it. When the dialog is reopened on a given page, it should show only that page.

The helper that keeps the category ListBox and the TabControl in sync sets a `_changedByCode` guard. It then assigns `_tabControl.SelectedIndex = pageIndex` and `_lstBox.SelectedIndex = pageIndex`. On .NET that is enough. Under Mono, a TabControl with no handle only records the new index. That happens before the dialog is shown, and again after it has been closed. Mono does not hide the page that was visible before. The settings dialog is probably reused between openings, so the Screen capture page stays visible and the External app page is drawn with it.

I could recreate the dialog for every call, or force a handle before selecting. Both touch much more than the sync helper, and forcing a handle on a hidden form has its own side effects. The smaller fix is to remember `SelectedTab` before changing the index. If it differs from the new `SelectedTab` afterwards, I call `Hide()` on it. Edge cases: the old tab may be null, or the index may not change, and in both cases nothing is hidden. Hiding an old page on .NET, where the switch already hid it, should do no harm. I still need to check that switching back to a hidden page makes it visible again.

The test should follow the user's path through `OptionsController.Config` with a real `MainForm`. The first call selects "Screen capture" in `_lstboxCategories` from a timer while the dialog is up, then cancels. The second call uses `AppSettingsType.ExternalApp` and records which pages of `_tabControlSettings` are visible. The test then asserts that only `_tabPageExternalAppSettings` is visible.